The scene-tree and fire-fx actions refer to CompStatus and BehaviorStatus under mixed member names: Success, succ, Complete, running, Wait, Failed, fail, Succeeded, Pending. These do not match the status names now used consistently across the behavior library. Every action should use the library's single set of status names so the project builds and each action's completion logic stays readable and unchanged.

This action calls BridgeCallLua.ActivateStation with the host's station id. It then marks its DefaultContext as done with CompStatus.Success. OnUpdate reports BehaviorStatus.Success once it sees that value and Running otherwise. The status enumeration now spells its members COMPLETE, RUNING, FAILURE and WAIT. RUNING and COMPLETE are also what the new RpxProgress context uses. So the old Success member is probably no longer valid and has to become COMPLETE in both places. If I changed only the assignment, OnUpdate would compare against a name that is gone, or the two would disagree and the action would report Running forever.

I keep the behavior the same: set complete on start, report Success after that. I don't touch the station-id lookup. The same rename runs through the sibling actions. Those that can fail also move BehaviorStatus.Failed or Fail to Failure, and the fire-fx action moves Succeeded and Pending to Success and Running. Other files use these enums too and still need a check. A test should confirm that OnUpdate returns Success right after OnStart.